Task exposes the first and last line of the range it covers under the names Status() and Progress(). Those names say nothing about line ranges and mislead anyone reading the matching code or the doc comment on FindTask. Callers should get these values under names that say they are the start and end of an inclusive line range. Behaviour must not change.

FindTask matches a task when its key equals the given string and the token's Size falls between Status() and Progress(), inclusive at both ends. FindTasksInScope applies the same range test, without the key check, to the pending tasks. PrintUnresolved passes Status() into the warning as the task's starting line. The doc comment even has to explain that "Status() 10 and Progress() 20" means lines 10 through 20, which shows how badly the names fit. So I am renaming the accessors on Task to RangeStart() and RangeEnd(). I could add those as aliases and keep the old names, but that would leave two names for one value, and the old ones would keep misleading people. A plain rename is cleaner.

The comparisons stay exactly as they are: start <= Size and end >= Size. A token sitting on either boundary line still matches. PrintUnresolved still reports the start line and the pending count, so the warning text does not change. Task itself needs the rename, and any other callers of Status() or Progress() in the project still need a look, probably with a search across the project. A test should pin down that a token on the first line, on the last line, and one line outside the range behaves the same as before for both FindTask and FindTasksInScope.